The activity instance test in BattleTests never checks the drop preview. Every stage it sets up has an empty drop list, so nothing shows whether tapping a dropped item in the activity instance list brings up that item's name and description. A regression in the goods detail popup for activity instances would go unnoticed. The test should give one stage a real drop item, tap that item before starting the challenge, and require its name and description to be on screen.

Right now the activity instance scenario builds two tabs whose ActivityInstancesTabBasicInfo entries all carry an empty activityInstancesTabDropInfo list. The test selects items[1] through OnInstanceSelect, answers with a PKActivityInstancesResp, and taps OnStartChallenge. Because every drop list is empty, the UI for drop goods on each list item never gets any data, and the tap-to-view-details path is never reached. That is the gap. The goods detail popup is something players use, and no test covers it for activity instances.

I'll give instance 102 one drop entry with goodsIcon 101, goodsName "金币袋" and goodsDesc "打开获得金币", and leave 101 and 103 empty so the empty-list case still runs. I pick 102 because the test already selects items[1], and 102 has challengeNum 3, so the rest of the flow is unchanged. After that selection and before the answer, I tap ShowGoods1Detail on items[1], passing items[1].m_dropGoodsList[0].gameObject. Then I assert that game.Shows finds both the name and the description. I'm assuming items[1] is the view for 102 and that m_dropGoodsList is filled from the drop info. I should confirm how the list item builds that array and that ShowGoods1Detail is the handler for the first slot.

The test should pin down the detail view's visible text, meaning the name and the description, and not the icon, because Shows is a text check. The tap happens before Answer, so it must not send any request and must not disturb the later RunUntil that waits for exactly one PKActivityInstancesReq. No production code needs to change for this if the popup already works. If it doesn't, the test will show it.